When structure objects are copied, the call that reports each copied object passes the new parent NSO guid through a redundant string conversion. The parent guid should be passed as it is stored, so the post-copy event gets the value directly and the call stays clean.

In the copy loop, after each object's row is recorded in the DSO and NSO owner lookup tables, I call `copyPostEvent` with the original guid, the new ObjectID, the ParentID, and other details. The last argument is the parent's new NSO guid, looked up in `newNsoGuids` by the row's ParentID and then converted with `.ToString()`. The other guids in the call, `oldNsoGuid` and `nsoGuid`, are plain strings, and `nsoGuid` comes from `Guid.NewGuid().ToString()`. So `newNsoGuids` probably maps strings to strings, and the extra `.ToString()` does nothing.

I will pass the indexed value directly. This only compiles if the dictionary's value type matches the parameter type of `copyPostEvent`, so I need to check both declarations. A missing ParentID key behaves the same either way. On a null value, the old `.ToString()` would throw, while the new code passes null through. A test should copy a nested structure and check that each event receives the parent's new NSO guid.